On the key binding page, advanced key functions sometimes leave the UI out of sync with the keyboard. If writing a DKS setting fails, the matching preset is still ticked as if it applied. If clearing a function fails, the page carries on as though it succeeded. Some function types leave the config menu open after saving. The page should reflect only what the keyboard actually accepted, and the menu should close consistently.

In the DKS branch of the save path, CheckDKSAddInfo runs before _hyKeyboard.SetKeyMAFunction. That means the preset tick is updated even when the write returns false, so the UI claims a preset that the device never stored. I want to move the preset check after the write and run it only when isSave is true. Separately, the if/else-if chain that handles the different FunctionId values has no fallback. For types outside the listed cases, nothing in the chain closes the config menu. I'll add an else that calls HideConfigMenu. The mask, selected-key and config-menu grids still get hidden afterwards, as they do now.

Earlier, inside a loop that resets a key's function, a failed SetKeyMAFunction only breaks out of that loop. Execution then continues with whatever follows, which may still change state or refresh the UI as if the reset succeeded. Returning instead stops the handler outright. I still need to check that nothing after the loop must run on failure, such as cleanup or unmasking. Tests should cover three cases: a failed DKS write leaves the preset ticks untouched, a failed reset leaves advanceKeyParam unchanged, and saving an unlisted function type hides the menu.